Several defects in the auction service produce wrong data or crash. Time zones with half-hour or quarter-hour offsets are stored rounded to whole hours. Pause and cancel notices report only the minutes part of the remaining time, so an hour or more left is shown as a handful of minutes. Building an auction model fails when the auction has no evaluation type. A pause without new dates throws. The execution state is saved from the wrong value. Error logging leaves event-log handles open. Each of these should work correctly, because bidders and reports rely on these values.

When a bidder's time zone is first recorded, the code looks up the matching `TimeZoneInfo` and stores `tz.BaseUtcOffset.Hours`. That is only the hour part of the offset, so a zone at +05:30 is stored as 5 and +05:45 loses its minutes. I want to store `TotalHours` instead. This only works if `TimesZone.Difference` becomes a `double` rather than an `int`. Any code that reads `Difference` or `GetTimezoneDifference` probably needs a look to make sure it does not cast the value back to an integer. The lookup still uses `BaseUtcOffset`, so the stored value is the standard offset and ignores daylight saving, as it does now.

The pause and cancel branches build a comment string from `endDate.Subtract(now)` using `diff.Minutes` and `diff.Seconds`. `Minutes` is only the 0–59 part, so 1 hour 5 minutes remaining reads as 5 minutes. I use `(int)diff.TotalMinutes` for the minute field and keep `diff.Seconds` as the leftover seconds, which now matches the whole minutes. Casting truncates toward zero, the same way `Minutes` worked, so the format the client parses stays the same shape. If the end date has already passed, both fields go negative, just as they do today.

In the model mapping, `GetAuctionEvaluationType(auction.AuctionEvaluationTypeCode).Description` runs even when the code is null or empty. That either fails in the lookup or dereferences a null result. I could make the lookup return a safe default, but other callers may depend on its current behaviour. A local guard is narrower: if the code is null or empty, the description is null; otherwise I look it up as before. If a non-empty code has no matching entry, it still behaves as it does now.

The state-change method sets `AuctionExecutionStateCode` from `state.ToString()` in its else branch. `state` is the auction state, not the execution state, so the stored value is the wrong enum's name. The very next check compares against `executionState`, which shows the intent. I use `executionState.ToString()` there. In the same method, pausing with the `TimeSet` or `Comment` option calls `startDateTime.Value` and `endDateTime.Value`. That throws when the caller sends no dates. When a date is missing, I keep the auction's existing start or end date, so a pause without rescheduling no longer fails. When a date is given, it is still converted to UTC.

`LogError` creates an `EventLog`, sets its source and writes, but never disposes it. Every error logged leaves a handle behind. I wrap it in a `using` block. The audit service has the same pattern in its catch blocks and gets the same treatment. One thing stays unchanged: `LogError` dereferences `auction.Id` in the audit call before the null check that guards the event-log message. I note this but leave it out of this change's scope.

Tests should check the following. An India time zone stores 5.5 and a Nepal zone stores 5.75. A pause or cancel with 65 minutes 10 seconds left produces fields of 65 and 10. An auction with an empty evaluation type code maps to a null description without throwing. Pausing with `TimeSet` and null dates keeps the existing start and end dates, while supplied dates are stored in UTC. Outside the paused-before-start case, the saved execution state code equals the `executionState` argument.